The upgrade panel code is hard to read because some variable names say the opposite of what they hold. In the waiter, chef and customer upgrade sections, the flag named `isUpgradeable` is true when the player cannot afford the upgrade. That flag drives the "btn_unable" button and the "pressed" sprites. The price-label loops also use a one-letter variable. I want these names to describe what they hold, so the panel is easy to follow and nobody inverts the logic by mistake. The game must look and behave exactly as it does now.

The panel has three near-identical refresh blocks: one for waiters, one for chefs and one for customers. Each computes `isEnableUpgrade` as `upgradeConsume > 0` and the player's `UpgradeMoneyAmount` being at least the cost. Next to it sits `isUpgradeable`, which is `upgradeConsume > 0` and the money being strictly less than the cost. So `isUpgradeable` means "there is a cost and the player can't pay it". The code uses it correctly: it activates "btn_unable" and picks the `_pressed` variants of the bg, icon, processBar and process sprites. Only the name is wrong, and it invites someone to write `if (isUpgradeable) DoUpgrade()`.

The fix is a pure rename. The name should mirror the existing `isEnableUpgrade` and the "btn_unable" node, so I'll call it `isUnableUpgrade`. I considered deriving it as `!isEnableUpgrade`. That would change behaviour when `upgradeConsume` is 0 or less, presumably at max level: both flags are false there today, so neither button shows and the sprites stay un-pressed, while "btn_maxLv" is driven separately by `lvNow == lvMax`. Negating would turn on "btn_unable" and the pressed look at max level. So I keep the expression exactly as it is and change only its name.

The loops that write `upgradeConsume.ToLargeNum()` into every `Text` under `objBtnGroup` use `l` as the loop variable. That is easy to misread as `1` or `I`. `priceText` says what the labels are. This is also a local rename with no behavioural effect.

The rename has to land in every use within each of the three blocks. Each block uses the flag in five places: one `SetActive` and four sprite selections. The price loop appears three times. Nothing outside the file can reference these locals, so no callers change. The same naming cleanup is going on across the UI code in the same pass, for example `speedupPrice` becoming `chestPrice` where it actually holds the chest cost, and `uiPanel` becoming `mainPanel`. Those are separate edits, and this file only needs to stay consistent with itself. I'll leave the `maxLv` local alone even though it looks unused next to the repeated `lvNow == lvMax`. Touching it goes beyond naming.

The edge cases are the boundaries of the two comparisons. When money equals the cost, `>=` makes the enable flag true and `<` makes the unable flag false, so exactly one button shows. When the cost is zero or negative, neither shows. Because I'm not altering the expressions, all of this holds as before. Nothing changes at runtime.

A test, probably an edit-mode test or a manual check of the panel, should pin down the button states for each of the three sections. With money below the cost, "btn_unable" is active, "btn_enable" and "redPoint" are inactive, and the `_pressed` sprites are used. With money equal to or above the cost, the opposite holds and the normal sprites are used. With a non-positive cost at max level, both upgrade buttons are hidden and "btn_maxLv" is shown. It should also check that every `Text` under the button group shows the formatted price. If these match the current build, the rename is safe.